The Crew search screen opens several dialogs (add/edit crew task, document-group filter, rank-group filter) through the crew navigation service. These calls leave the trailing arguments out and rely on whatever defaults the service declares. The crew navigation calls across the Crew view models are moving to spelling out every argument, so these calls should too. The dialogs must still open exactly as they do now, and the filter callbacks must still receive their results. The code should say at each call what it passes instead of leaving that to hidden defaults.

In this view model, three commands call into VMService.ModuleNavigationService.Crew. The crew task command passes NavigationContext and the selected entity's CrewId. The document-group filter passes SelectedDocumentsId, a null and the UpdateDocumentTypeIdFilter callback. The rank-group filter passes SelectedRankId and the UpdateRankTypeIdFilter callback. Anything after those comes from the method's declared defaults. That is fragile: a default on an interface member is bound to the static type of the call, so the value the caller gets depends on which declaration the call resolves to. Other call sites, such as the scheduled-contact, availability and next-assignment calls, are being made explicit in the same pass, so this file has to follow.

I fill each call with the values the defaults probably supply today. That is null for the task dialog's extra argument and null for the document filter's fifth. For the rank filter it is null and then false. Before I settle on these I still need to check the signatures in the Crew navigation interface and its implementation. A wrong false or null here would quietly change behaviour, for example a flag that switches a dialog's mode. I could add overloads or keep the optional parameters, but that leaves two ways to call and the same ambiguity.

The guards stay as they are: a single selected item with a non-null entity, and non-null selected document or rank ids. A check should confirm that the project still builds against the service. Each dialog should open with the same crew id and selection as before. Confirming a filter dialog should still invoke UpdateDocumentTypeIdFilter or UpdateRankTypeIdFilter with the dialog's result.